The WCF service contracts under DalsaTix.Core.Model.Interfaces.Services name their fault detail type with the relative path Integration.Common.ErrorHandling.CustomExceptionDetail. That only works while no closer namespace called Integration exists. Once one does, the contracts stop compiling or bind to the wrong type. Every FaultContract in these interfaces should name the fault detail type in a way that cannot be mistaken for anything else. This covers the job document, annotation, resource and CLR interrogation services, plus the others that use the same pattern. The faults clients receive must stay exactly as they are now.

Each operation in these interfaces carries [OperationContract] and [FaultContract(typeof(Integration.Common.ErrorHandling.CustomExceptionDetail))]. Examples are GetJobDocumentSet, AddJobDocument, EvaluateJobDocumentSet, RemoveJobDocument and UpdateJobDocumentFields, and the same holds for BurnAnnotations, AddGenericResource, InterrogateClrComponent and the rest. The code sits in DalsaTix.Core.Model.Interfaces.Services, so C# looks up the leading identifier Integration by walking outward through the enclosing namespaces. It checks Services, then Interfaces, then Model, then Core, and only then DalsaTix. Today it probably finds nothing called Integration until it reaches DalsaTix, which is why the name resolves.

That lookup is fragile. If an Integration namespace or type turns up at any closer level, for example under DalsaTix.Core or DalsaTix.Core.Model, the compiler binds to it first. It then fails to find Common.ErrorHandling inside it, or worse, picks up a same-named type. This probably already happens or is about to. Either way the attribute should not depend on what else sits in the namespace tree.

I could add a using directive for DalsaTix.Integration.Common.ErrorHandling and write the bare CustomExceptionDetail. I could also declare a using alias or prefix the name with global::. I'll write the full name DalsaTix.Integration.Common.ErrorHandling.CustomExceptionDetail instead. It keeps each attribute self-contained, matches the existing style of naming the type inline, and still reads naturally. A bare name behind a using could still clash with some other CustomExceptionDetail. The rule has to be applied the same way in every services interface that uses this attribute, not just this one. Some of those attribute lines carry trailing whitespace, and I'll leave it alone so the edit stays minimal.

The referenced type itself does not change, so the WCF fault contract on the wire is unchanged and clients need no regenerated proxies. Any implementation classes or other attributes that use the same relative spelling still need a look. The main check is that the solution builds. A small reflection test could go through every method marked OperationContract on these interfaces. It would assert that each has a FaultContract whose DetailType is exactly the CustomExceptionDetail type from DalsaTix.Integration.Common.ErrorHandling.